When the voucher validator hits an exception, it logs the error and returns whatever it collected before. That can be an empty result, which callers read as "valid", so a null voucher or a failed lookup passes silently. The failure should come back to the caller as a rejection, with the exception's message.

Right now AttSanadValidator wraps its checks in a try block. The catch only calls WebErrorLog.ErrorLogInstance.StartLog(e) and then returns errorsInfo as it stands. The comment shows the risky path. With a null _obj, the awaited _obj?.GetLstSanadDetsAsync(token) is a null task, so awaiting it throws. That exception lands in the catch, and the caller gets an empty errorsInfo. An empty result probably reads as "no problems", so a broken or missing voucher gets accepted.

The fix is to add a Forbidden entry carrying e.Message through errorsInfo.AddReturnedValue in the catch, while keeping the logging. Anything collected before the throw stays in the result. I am not adding a null check up front, because every kind of exception needs to surface, not only the null case. Both comments need to say what now happens. A test should check that a null voucher gives a result with a Forbidden entry holding the exception message, and that entries added before a mid-loop failure are still there.